The report-generation method in SQLRepServ carries redundant local variables that make it harder to read. A copy of the template line is kept under a second name and then switched on. The connection string is built in one variable and then copied into another. I want these duplicates folded away so the method is easier to follow and maintain. The SQL connection, template parsing and generated output must stay exactly as they are.

In this method, `codedLine` is assigned `s` just before the `switch` and used in only two places: as the switch subject and in the `default` branch, where it is appended to `ResultSyntax`. Nothing between the assignment and those uses seems to reassign it, so it is always equal to `s`. Likewise, `dscon` is built from `_SQLServer` and `_SQLDatabase`, copied straight into `dsn`, and then passed to `SqlConnectionStringBuilder`. It looks like a leftover intermediate. I'll assign the server string directly to `dsn`, build the `SqlConnectionStringBuilder` from `dsn`, switch on `s`, append `s` in the default case, and delete both declarations.

Before deleting anything, I need to confirm that neither `codedLine` nor `dscon` is read or written anywhere else in the method. The hunks cover only parts of this large switch, so the cases I'm not looking at need checking. Any stray reference will show up as a compile error once the declarations are gone. `dsn` keeps its outer declaration and its initial empty value, so any later use of it is unaffected. This is a pure refactor. A test should render a template through each switch case, especially `endif` and the default pass-through, and confirm the output and the connection string match what they were before.